The slicing script is hard to read and maintain because several locals and one parameter have meaningless names: `posi3`, `easy`, `easy2`, `gY` and `yy`. Anyone tracing how points are shown or how a sliced object is classified has to keep working out what each of these holds. I'd like them renamed to descriptive names that say what they hold: the hit position, the spawned points and bonus text objects, the hit object's name, and the divide component. Gameplay, scoring, splash effects and text output must stay exactly the same.

Right now `displayPoints` takes a `Vector3` called `posi3`. It instantiates `displayText` there into a local called `easy` and reads its `TextMesh`. It computes `point` as `Mathf.RoundToInt(posi3.y)*10` and flips the sign if the result is negative. When `point>0` it spawns `displayText2` into `easy2` for the bonus text. In the slicing routine, the hit object's name goes into a local `gY`. That local drives the bomb check, the "Button" early return and the long chain of `Contains` checks that pick a `splashEffect` index. The `divideAndExplosive` component is fetched into `yy` and its `divide()` is called.

None of this is broken. The trouble is that the names say nothing about what they hold. `gY` in particular looks like it could be a y-coordinate, yet it holds a name string. That is exactly the sort of thing that leads someone to misread the classification chain. I want to rename `posi3` to `position`, `easy` to `pointsDisplay`, `easy2` to `bonusDisplay`, `gY` to `hitName` and `yy` to `divideScript`. Each name now states what it holds or what role it plays.

The code hints at one alternative. `fruitName` is assigned the same `hit.collider.gameObject.name` right beside `gY`, so I could drop the local and use `fruitName` everywhere. I'm not doing that. `fruitName` is probably a field, and other code may read or reassign it. Tying the local branching logic to shared state would be a behavioural coupling that a pure rename shouldn't bring in. Keeping a separate local, `hitName`, means every check still works on the same value it does today.

The main risk in a rename is a name clash. Before settling on these names I need to check that the class has no field called `position`, `hitName`, `pointsDisplay`, `bonusDisplay` or `divideScript`. A parameter named `position` would quietly shadow such a field inside `displayPoints`. `transform.position` is reached through `transform`, so it isn't affected. Every use of each old name has to be replaced. Within each method these names are local, so nothing else in the project refers to them. `displayPoints` is public, though, and parameter names only matter to callers that use named arguments, which seems unlikely here. Strings such as "Score :" and the debug message stay untouched.

I'm deliberately leaving the logic alone. That includes the order of the `Contains` checks, the `Destroy(hit.collider,1)` call and the points formula. The ordering of the name checks probably deserves its own look, because a broad match earlier in the chain can catch names meant for a later branch. Changing it would alter which splash plays, though, and that's outside a naming cleanup.

To confirm the rename, the project must compile cleanly. A play check should then show the same results as before. Slicing a fruit at a given height shows points equal to the rounded y times ten, made non-negative. The bonus text appears only when that value is above zero. Bombs, buttons and the menu level take the same early paths. Each fruit type spawns the same splash effect index as before.